In the value editor, integer-typed fields are checked by handing the raw text to the validator. That text is never read as a number. Typing a value for an INT or UINT field should validate it as a number, so that non-numeric input is marked invalid and valid numbers are accepted.

Today the text-changed handler passes m_txt_value.Text straight to Command.IsValidValue. For fields whose type is INT or UINT, that validator probably expects a numeric object, not a string. If so, a string either fails the check or is judged wrongly. I want integers checked as numbers and everything else checked as text, as it is now. So I look up the type with DorlenexInfo.GetValueType(m_value_path). For INT or UINT I run long.TryParse on the text and pass the boxed long. When parsing fails I use null and skip the validator call, so the field falls into the invalid path.

Parsing into a long covers both signed and unsigned ranges up to long's limit. Checking the range and sign stays the validator's job. Storing into Command[m_value_path] still takes the text, so only validation changes. A test should confirm that "12" on an INT path is accepted, that "abc" or an empty string is rejected, and that string fields behave as before.